The server model family dropdown in the transporter UI logic lists families from every kind of computer, when it should only offer families of server products. Separately, the disk configuration getter throws straight to its caller when the selected node has no storage controller, unlike the neighbouring getters, which catch and log such failures. The family list should be limited to server products, and a missing storage controller should be logged and tolerated rather than crashing the UI. The data returned should still have the dropdown format.

Right now the family dropdown fills computerMap from GetAllComputers(), so every computer kind feeds the family list. De-duplication goes through computerFamilyCollection and entries with an empty family are skipped. That logic is fine. The source set is wrong for a server-model field. I want the server devices only, which I can take from ManagerDevice.Instance().ManagerComputer.ManagerServer. It is a DeviceMap, so the foreach over Device entries and the ProductType.Family checks carry over unchanged. I also reword the comment so it says de-duplication happens across the server products.

In the disk config getter, the code reads computerNode.Motherboard.StorageController.Config with no guard. A null controller, or an out-of-range SelectedIndex on serverProliantModelUiData, throws to the caller. The comment there already admits this is unlike the other getters. To match them, I wrap everything from the ComputerDevice cast through the Sort() call in a try, and catch Exception. The catch writes the class name and the message to Trace, the same way the comment says the others log. Format is set and Items is cleared before the try, so on failure the method still returns serverDiskConfigUiData as an empty dropdown list. I prefer this to a null check on the controller alone, because it also covers a failed cast or a bad index, and it keeps the pattern consistent. I update that comment to say a null controller is now caught and logged.

A test should check that the family list holds only server-product families, with no duplicates and no empty entries. It should also check that a node with no StorageController gets back an empty DF_DROPDOWNLIST instead of an exception.